When Exchange calendar events are imported, the groups and activities they produce are tied to whichever timeline comes first in the collection. Other timelines end up with entities that belong to the wrong one. Each imported activity and group should belong to the timeline that is being imported.

Right now the group and activity factory lambdas passed to ExchangeCalendarImporter.GetEvents call m_TimelineEntityFactory.Create with timelinesWithTimestamps.Keys.First(t => t == t). That predicate is always true, so it just picks the first key in the dictionary no matter which timeline the loop is on. The nearby comment says the entity factories use the first timeline key, but the call is already scoped to the current `timeline`, which is also what GetEvents receives. So the created entities should use that same timeline.

I'll pass `timeline` directly to both Create<Group> and Create<Activity>. The stale comment about using the first key should be corrected at the same time. I also want to check whether any code after this point counts on all activities sharing one timeline, since the comment hints that the instances are shared across timelines. A test should import at least two timelines and assert that every returned activity and group is attached to its own timeline, not the first one.